The launcher's self-update has two problems. It still reads and stores the current version under an old setting name that the launcher's settings no longer use. Also, after downloading an update archive, it copies the file while the download is still held open, so the copy can fail or come out incomplete. Updates should compare against, and record, the launcher's real version, and downloaded archives should copy whole every time.

The updater loads the config, builds `currentVersion` from `ConfigFileVariables.launchPadVersion`, and compares it with the last entry of the update file. After a successful update it writes the new version back and calls `ConfigManager.SaveConfig()`. `ConfigFileVariables` now names this field `launcherVersion`, and `MainWindow` already shows that field, so the updater has to read and write the same name. `ConfigManager` saves each field under its own name. The file's key therefore becomes `launcherVersion`. A `config.json` saved under the old key probably just leaves the default `"1.0.0"` in place, because fields the file does not hold keep their value. That is worth checking.

In both download paths, the `using FileStream file` declaration holds the handle until the end of the scope. `File.Copy` then runs while that handle still has write access and may still have buffered bytes. I call `file.Close()` right after `CopyToAsync`. That flushes and releases the file, and the later dispose is harmless. Wrapping the code in block-scoped usings would also work, but it means re-indenting the surrounding logic for no gain. A test should check that a downloaded archive copies and extracts completely. It should also check that a newer entry updates and persists `launcherVersion`.